Several player controls misbehave in missions. The smoke-grenade key does nothing unless the player also carries an HE grenade, and it never actually draws the smoke grenade. Ordering a squad to a point or a door makes the formation face a meaningless direction instead of the way the player is sending them. Auto-combat errors once every enemy is dead, finishing an interaction can error after the interaction has just been cleared, and cycling the test weapon backwards past the first entry overruns the weapon list. These should all just work, without errors, during normal play.

Start with the smoke grenade. When smokeGrenadeDown fires, the handler checks GetItemByName("HE Grenade") and bails out if the item in hand is named "HE Grenade". That text looks copied from the HE grenade handler and never renamed. A player with only smoke grenades can't draw one, and a player with an HE grenade gets odd early returns. Both checks should use "Smoke Grenade". The combat test puts the smoke grenade in equipment2, presses Alpha6, and expects it in hand. That pins down the intended behaviour: smoke is drawn with no HE grenade in the inventory.

The formation orientation is the most visible bug. In both the blue and red order branches, the door case and the plain ground case, formation1.forward is set to transform.forward minus a world position. That subtracts a point from a unit direction vector, so the result mostly points from the order location back toward the world origin. The intent is clearly the direction from the player to the target. So I want the target position minus transform.position, keeping the existing step that flattens the rotation to yaw through eulerAngles. I'll make the same fix in all four places so blue and red stay symmetric. A test should check that the formation's forward, with y flattened, roughly matches the normalized vector from the player to the marker. A dot product close to 1 is a good enough check. One edge case is an order placed almost exactly at the player's feet, which gives a near-zero direction. That is rare, and the flattening step is unchanged either way.

AutoCombat picks a random enemy for each team with Random.Range(0, enemies.items.Count). It only guards on the team's own count. Once the enemies list is empty, the range is 0 to 0 and items[0] throws. The fix is to also require enemies.items.Count > 0 in both the red and blue conditions. I considered early-returning at the top of the method, but autocombat is set to true first and I want to keep that flag.

In the interaction update, an earlier branch sets interactingObject to null, and then a separate if checks usingTime against usingTargetTime and calls interactingObject.InteractDone(). If the first branch ran this frame and enough time has passed, that is a null dereference. Making the completion check an else-if on the clearing branch means a cancelled interaction can never complete in the same frame, and that is also the sensible meaning.

The test-weapon cycling decrements testWeaponIndex and wraps to weaponOrder.Length when it goes below zero. That is one past the last valid index, so the next lookup probably reads out of range. It should wrap to Length - 1. The increment direction is worth a quick look to confirm it wraps to 0 consistently.

Related fixes land alongside this one and get their own coverage: guards in Scene for missing friendly spawners, the seconds/minutes timer else-if, and Objective handling of an empty description. For this file, the tests should cover the smoke-grenade draw and the formation facing. The null and bounds fixes are defensive, and the main thing to check is that no exception shows up in those paths.